The free-coin part of this dialog has several visible faults. The countdown shows one minute too many whenever ten or more minutes remain: 720 seconds reads "00:13" instead of "00:12". Near the end of the countdown, extra countdown coroutines pile up. The coin label's count-up animation can end above the real total, for example 0 to 25 finishing on 30. The "tomorrow" label can stay on screen after the button moves to the waiting or claimable state. The timer should read correctly, only one countdown should run, the counter should land on the exact total, and the label should disappear.

In the FixedUpdate formatting, the minutes branch for values of 10 or more uses ts.Minutes + 1. The branch for values below 10 uses the minute as is. The existing comment even records the result: 3725 seconds shows "01:02", but 720 seconds shows "00:13". No rounding rule explains adding one only above nine, so I'll use ts.Minutes in that branch too. The hours branch already reads ts.Hours directly, so both fields then come from the same TimeSpan without adjustment.

The countdown coroutine is the second problem. The refresh path reloads m_countDownFreeCoinTime from FreeCoinManager.singleton.GetNextReceiveMin(), assigns a new TimePass() to m_currentFreeCoinProcess, and starts it on GameBehaviour.Instance so it survives the dialog being hidden. Seconds are not displayed, so "00:00" appears while up to 59 seconds remain. From then on, RefreshFreeCoinButton runs on every fixed step until the label is hidden, and in the NoReceive state each call starts another coroutine. Nothing ever stops the old ones.

I could guard with a flag, but I already hold the IEnumerator that was started. The simplest fix is to call StopCoroutine on the held IEnumerator, when it is not null, before starting the new one. That uses the same GameBehaviour the coroutine was started on. It also matches the fix being made to the protect timer elsewhere. Only one countdown then exists at a time, though it is still restarted on each call while "00:00" shows. Whether those repeated refreshes are needed deserves its own look. I'll update the FixedUpdate comment so it says the call restarts the single coroutine.

DelayRefreshCoins adds 10 while current is below target, so the last step can pass the target. Clamping each step with Mathf.Min(current + 10, target) makes the final value exactly the target. The loop still stops because current reaches target. The tickets dialog has the same counter and gets the same clamp, so the two behave alike. I'll correct the summary comment to say the count stops at the target.

For the label, the NoReceive and CanReceive cases set the button, sprites and CanReceive label but leave m_Label_Tomorrow alone. Whatever state shows it, probably the one where no further claims are allowed today, leaves it visible afterwards. Each case should hide it explicitly, just as it already sets the other widgets.

Tests should check that 3725 seconds formats as "01:02" and 720 as "00:12". They should also check that 0 to 25 ends on 25 and 95 to 120 shows 105, 115, 120. Calling the refresh twice in NoReceive should leave exactly one running countdown. Finally, after moving from the tomorrow state to NoReceive or CanReceive, m_Label_Tomorrow should be hidden.